The overlay server and the TikFinity server each start their own local web host on the loopback address. Both hosts behave as if they ran a console program and hook Ctrl+C and process exit, although this is not a console app and each server stops its own host. Only the owning service should start or stop these servers.

Today OverlayServer and TikFinityServerService each repeat the same startup. They build a slim WebApplication, clear the logging providers, have Kestrel listen on IPAddress.Loopback at the chosen port, run HandleAsync for every request and block on StartAsync. Their StopCore methods also match: a best-effort StopAsync and DisposeAsync wrapped in a catch that swallows errors. Neither replaces the default host lifetime. That lifetime is the console one, which listens for Ctrl+C and process exit, so it can probably act on the host outside the owner's control. Each server already stops its own host, so those hooks serve no purpose here.

I could register a do-nothing IHostLifetime in both services. Since the rest of the code is copied as well, I will move it into one internal static helper with a Start(port, handler) and a null-tolerant Stop. The lifetime override then lives in one place. Start still throws when the port cannot be bound, so the existing catch that sets LastError keeps working. Stop with a null app simply returns. A test should check that a second bind on a port already in use throws, that stopping twice does not throw, and that a stopped port can be bound again.